Two return statements in the IFC extension methods end with a doubled semicolon, one in the `Matrix` method for `IfcAxis2Placement` and one that returns the combined scale and rotation. It compiles, but it looks like a typo, may trigger style or analyzer warnings, and distracts readers. Clean it up without changing behaviour.

In the `Matrix(this IfcAxis2Placement)` extension, the null guard returns `Matrix3d.Identity` followed by a stray second semicolon. The method that builds a transform from a scale and a rotation does the same after `scale.PreMultiplyBy(rotation)`. C# reads the extra `;` as an empty statement after a `return`, so it is unreachable and does nothing. Nothing is broken at runtime, but the code looks unfinished, and a compiler or analyzer may flag the empty statement as unreachable or possibly mistaken.

The fix is just to delete the extra semicolons. The returned values and the null handling stay as they are, so the scale-then-rotation order described in the nearby comment is unchanged. There is no new behaviour for a test to pin down. The check is that the project still builds and any existing tests still pass. A quick search for other ";;" in the project would be worthwhile, although this change touches only these two.